The game state printout converts x positions to lane numbers with the same inline formula in two places: once for the player's lane and once for each coin and car on the road. This duplication is easy to let drift. The wanted outcome is a single definition of the lane mapping, documented with which lanes exist and where their centres lie. The output must stay exactly the same.

Right now the status printout works out lanes twice with the expression (x + 6) / Player.LineWidth. It does this once for player.position.x, where the fractional result is compared against Mathf.RoundToInt within 0.1f to decide between a lane number and "between lanes". It does it again for every coin or obstacle position, where the result is simply rounded. The magic offset 6 means nothing to a reader unless they know the road layout. If someone changes one copy, the player's lane and the road listing would quietly disagree.

I'll pull the formula into one private static helper that takes x and returns the unrounded float. Both callers keep their own rounding and tolerance logic, because they treat the value differently. A comment on the helper will say that lanes run 0 to 3 from the left, with centres at x -6, -2, 2 and 6. That reading probably relies on Player.LineWidth being 4, which I should confirm. Nothing else changes and the printed text should be byte-for-byte the same. A check could assert that x of -6 maps to 0, x of 6 maps to 3, and a midpoint such as 0 still reports "between lanes".